Device discovery for the printers is broken. Only the first HID interface Windows reports is ever checked, so a printer behind a mouse or keyboard is never found. When enumeration runs out of interfaces, the loop does not stop and keeps working on interfaces that do not exist. The printer search and connect paths should walk every interface, stop cleanly at the end, and count and connect to the right printer by serial number. Once connected, the printer's input reports should also start arriving in the shared USB buffer without the caller having to do anything.

All three enumeration loops set `Done = myUSB.CT_SetupDiEnumDeviceInterfaces(devIndex)` and run while `!Done`. The enum call succeeds while there is an interface at that index, so the logic is backwards. When interface 0 exists, `Done` becomes true, that one device is processed, and the loop exits. When there is no interface, `Done` stays false, the body still calls `CT_SetupDiGetDeviceInterfaceDetail` on nothing, and the loop keeps going. The fix is to invert the result and break before touching the detail call. That way the end of enumeration stops the loop instead of being treated as a device. I'll make the same change in all three copies. Merging them into one helper would be tidier, but it is a bigger change than this fix needs.

After a successful connect, the code prepares for overlapped transfer and calls `setConnectionState(true)`. The `dataReadingThread` field exists, but nothing here starts it, so input reports are probably never collected on this path. I'll start a background thread there. It loops on `USBQuavelor.ReadFile` against `myUSB.HidReadHandle` with 33-byte reports, adding each one to `USBDevice.usbBuffer` under its `SyncRoot`. It allocates a fresh array after every add, so reports already queued are not overwritten. The thread ends when ReadFile returns 0, which happens once the handle is closed or the device goes away. Marking it as a background thread keeps it from holding the process open. Whether closing the handle reliably unblocks the read, and whether the read should wait on `HIDOverlapped` properly, still needs a look.

Tests should list two printers with a mouse between them and check that the `Find_HIDs(-1)` search counts both with the right serials and product IDs. A list with only the mouse should give zero. An unknown serial should give -1 and leave the device disconnected, while the second printer's serial should connect.